The custom PID coding list under Settings > CustomCodings can be exported to a shared file and imported again, but nothing checks that this round trip keeps its entries intact. An entry marked disabled in an imported file should still be disabled in the current reading profile afterward. Today a profile only picks up the settings' disabled PIDs the first time it is used, so later changes made outside the profile can be missed. I want disabled state to stay consistent between settings and the profile, and a test that pins down both export and import.

Right now the `Profiles` getter builds a `ReadingProfile` for the current profile name only once. At that point it fills `Disabled` from `SettingsV2.Current.Profile.DisabledPIDs`, keeping ids in the ushort range with duplicates removed. After that it returns the cached profile unchanged. Saving goes the other way: it writes `current.Disabled` back into the settings. So if something other than the profile, probably the custom coding import, changes the settings' disabled list after the profile exists, the profile never sees it. An imported entry meant to be disabled could then look enabled.

I don't want to throw away the cache on every access, because that would also drop `CustomPidList` and any edits made in memory. Instead I'll keep a `synced` copy of the disabled list as the profiles last took it or wrote it. On access, if the settings still equal `synced`, I return the cache. If they differ, or the profile is being created, the current profile takes the settings' list again and `synced` is updated. The save path has to set `synced` to what it just wrote, or the profile's own save would look like an outside change and be reapplied for no reason. Only the current profile is refreshed, which seems right since the settings describe the active one.

The test drives the UI: Settings, CustomCodings, Export. It asserts the share message names `custom_pid_list.Customcoding` in the app data directory. It then reads the first five uints of the file: marker 9999, index 0, hash 0x1234 XORed with 0x215464, end marker 9998, then 0x77. For import, the test writes a file in the layout the importer reads: 0x77, the JSON length, and the Unicode JSON naming the list "Imported". Two records follow, one with markers 9999/9998 and one with 9997/9996. The picker path comes from `APP_PICK`. The flow should show `menu_confirm_overwrite`, and after `button_yes` an alert containing "alert_custompidsimport_ok: Imported".

Finally the test checks the entries. Entry 3 should have hash 0x55, not be disabled, and have request "29010003". Entry 4, written with the 9997/9996 markers, should be disabled, which is the part the sync fix makes hold. The test reads the profile again after import instead of reusing the old reference. Its cleanup clears the list, resets `CurrentReadingProfile` and unsets `APP_PICK`, so other tests are not affected.